Downloading a scan file from the Alrinor MS50 station deletes it from the instrument even when the download fails partway or the user cancels it through the progress callback. Only the deletion step of a successful transfer should remove the file. After an aborted or failed download, the file should still be on the station so that a retry can fetch it. Today it is lost from the station, and the local copy may be incomplete.

In the station add-in, TransferFile writes the device file block by block to the local path and closes the writer. If the delete flag is set, it then calls FTRDeleteDeviceFile on the device name followed by a wildcard. It makes that call whatever happened during the loop, and the comment says so: "whether or not every block succeeded". bRet already carries the outcome. It turns false when a block fails or when the progress callback returns false. So the fix is to make the deletion conditional on bRet and to update the comment so it says files are deleted only when every block succeeded and the transfer was not cancelled.

I could move the delete out of TransferFile and make callers responsible for it. That would change the meaning of the existing delete parameter for every caller, though. Gating on bRet keeps the API intact and matches what "delete after download" should mean. The wildcard pattern itself stays as it is. The return value is still bRet, so a cancelled call reports false as before.

The test should pin down the observable contract on the simulated station at 127.0.0.1. It connects, runs a small region scan, waits for completion and gets the scan file name. Then it calls TransferFile with delete set and a callback that returns false, and asserts false. A second call with no callback must then succeed and leave a non-empty local file, which proves the file survived the cancelled attempt. The test cleans up the temp file and disconnects. This probably relies on the simulator implementing deletion, which still needs a look.